Setting SpellFilter on the spell checker currently has no effect. Words with capitals, digits, non-letters, all-capital acronyms, Roman numerals, and words the dictionary already accepts are checked and reported the same as any other word. Callers who choose these filters expect such words to come back as skipped, with no candidates, while all other words are checked as usual.

Right now CheckWord always converts the word, and the language when one is given, to UTF-8 and calls the native check through vtable slot 3, then walks the candidate list, whatever SpellFilter says. I plan to start result at WORD_SKIP and call the native check only when a new IsSkipped helper returns false. Most filters depend only on the word's characters, so I can decide them before calling the native check: any upper-case letter, any digit, any non-letter, and all-upper (at least one upper-case letter and no lower-case ones). For Roman numerals I split on '-' and test each non-empty part against a standard M/C/X/I pattern, so "PC-I" is skipped but "PC-Z" is not. "Mix" is mixed case, so it does not match the upper-case pattern. ESkipCorrectWord can only be decided after the dictionary answers, so it turns WORD_CORRECT into WORD_SKIP. The candidate-list code after the call still runs, and I still need to confirm that the count is zero when the native call never happens.

The tests should check each flag, plus a combination of flags, in both directions. The kept word must not come back as WORD_SKIP, including "Straße" under the non-alpha filter, which checks that char.IsLetter handles non-ASCII letters. The skipped word must come back as WORD_SKIP with GetCandidateCount equal to 0. The kept word is checked first, so a skipped word must not keep the candidates left over from the earlier call.